The interop declarations file is wordier than it needs to be. Two short doc comments are spread over three lines each: the one on ExpressoNativeDelegate, which says who owns the argument array, and the one on Native.WeakType, which lists the type codes. Each comment should fit on one summary line and keep its meaning. The file should read as compactly as the rest of the binding, and the public interop surface must not change.

Right now the binding declares ExpressoNativeDelegate with a three-line summary. It says that aArgs points to aArgCount Native.WeakType values that native code owns for the call. WeakType has a similar three-line summary listing the mType codes: 0 none, 1 bool (kept in mInteger), 2 int, 3 float, 4 string (UTF-8 in mString). Both comments are one sentence, and the multi-line form only adds vertical noise next to dense one-line struct declarations like ExportConfig and ImportConfig. Other files in this pass are being trimmed the same way, such as the marshaler header and the test base class comments. So I'm collapsing each summary to one line rather than deleting it.

I want to keep these as XML summaries, not plain // comments. Callers writing callbacks need the ownership note, and anyone decoding a WeakType needs the type table. Both should stay visible in IntelliSense. The type-code text stays word for word. The ownership note gets a slightly tighter wording that keeps the same facts: aArgCount values, owned by native code, valid for the call. Attributes, delegate signatures and struct layout stay exactly as they are, so marshalling behaviour cannot change. No new test is needed. The new Expresso tests already use the documented codes 1–4 and read arguments through aArgs, and they should pass unchanged.